When several devices reply over TCP at once, their bytes end up mixed in one shared reassembly buffer. Frames from one device get corrupted by bytes from another, so replies are lost or misparsed. Each device's reply frames need to be reassembled independently and correctly.

Today the receive handler adds every incoming byte to the single class-level Rec_Sort_D list and rebuilds frames from it. A frame starts with 01 20 03, and bytes 3–4 give its big-endian total length. The handler already receives the IP, but the buffer ignores it. So when two connections deliver data around the same time, a partial frame from one host gets bytes from another appended. The length header then points at the wrong data. With concurrent callbacks the List itself can also be modified from two threads at once.

I'll keep one buffer per IP in a dictionary and look it up or create it under a lock on the dictionary. Then I'll lock the per-IP list while consuming bytes, so traffic from different hosts doesn't serialize. Keying by IP assumes one connection per host. Entries are never removed, so I should probably check whether disconnect code should clear them. A test should feed interleaved partial frames from two IPs and expect both to reassemble intact.